When reforging an equipment item without enough meteor powder, the "not enough materials" dialog can show the wrong powder type and required amount. It should show the powder and quantity that the next reforge step actually needs, since those are what the check compares against.

Right now the reforge handler blocks the action when `_reforgeNextData` is null or when `_reforgeNextData.NeedMeteorPowder` is greater than `_meteorPowderCnt`. The message box opened through `ShowMsgBoxMaterial` with id 108136 does not use that row, though. It gets `MeteorPowderIndex` and `NeedMeteorPowder` from `_equipItemClient.ItemData`. If the next reforge row asks for a different powder or a different amount, the player sees numbers that don't explain why the action was refused. The comment above the call even says the values come from the item data and not from the row used for the check.

I'm going to pass the next row's `MeteorPowderIndex` and `NeedMeteorPowder` when `_reforgeNextData` exists. I'll keep the item data as a fallback for the null case, because the same branch also handles a missing next row and must not dereference null there. The owned count, gold and `_cost` arguments stay as they are, and I'll update the comment to match. A test should set different powder values on the next row and on the item data, give the player too little powder, and check that the dialog gets the row's values. It should also check that a null next row still opens the dialog with the item's values.